The SIM tests in PelsaTor.Tests put the simulated modem into a locked state by writing the host's state object directly and pushing the resulting notifications by hand. That skips the path a real device takes, where the SIM asks for its PIN when the radio powers on. Because of this, the tests can pass without the service ever reaching the unlock state command. The tests should drive the lock through the normal radio cycle and confirm the service really settles on the unlock, or later unblock, command.

Right now LockSim takes a lock on Service.Host.State, sets PinEnabled and SimLocked, and calls SetState with TechnologyType.wwan and PhysicalState.STATE_LOCKED to build a list of SMApplicationMessage notifications. It then sends each one through Service.Host.Notify and waits only for _wwan.IsSimLocked. This fakes the outcome instead of producing it. The simulated host's own transition logic never runs, and nothing checks that the service picked UnlockWwanCommand as its active state command. It also ties the test to how the host builds and sends notifications internally.

My plan is to set only the inputs, PinEnabled and SimLocked, on the host state and let the device find the locked SIM itself. I switch the radio off with _wwan.RadioProperties.SwitchRadio(false) and wait for DeviceState.State to reach STATE_RADIOOFF. Then I switch it back on and wait until IsSimLocked is true and ActiveStateCommand equals UnlockWwanCommand.Command. Waiting for radio-off before turning the radio on matters, because otherwise the two transitions could merge and the power-on check might never run. I drop the explicit lock on the state object. I am assuming the setters are fine to call from the test thread while the host is quiet, but that still needs a look. I add a short comment saying the SIM asks for its PIN at radio-on.

The blocked-SIM test has the same kind of race. It waits for IsSimBlocked and then checks ActiveStateCommand with a separate Assert.Same, which can fail if the command updates a moment after the flag. I fold both into one Eventually condition so the test waits for the settled state. The tests should then pin down that radio-on with a PIN-enabled SIM leads to the unlock command, and that running out of PIN retries leads to the unblock command.